Loading a scene with no transition effect (EffectType.None) goes wrong. The injected scene-object fields get cleared right after the load is kicked off, not after it finishes. The load and transit callbacks should run on completion with those fields still filled, and the fields should be cleared only afterward.

Right now the None branch calls NoneTransit with the scene name and both callbacks. It then calls injectionHelper.Clear(this) on the next line. NoneTransit only starts the load, and the callbacks fire later when it completes. So Clear runs while the load is still pending, and by the time OnLoadComplete and OnTransitComplete run, the fields that injectionHelper.Fill populated are already gone. The transition path doesn't have this problem, because its Clear runs when the transition finishes.

My fix is to append the Clear to msg.OnTransitComplete with a delegate combine, so it runs after the caller's transit callback. One edge case needs checking: if OnTransitComplete is null, combining with a lambda still produces a non-null delegate, so Clear still runs. Probably worth confirming that NoneTransit invokes the callback unconditionally. I'll also update the comment above the Fill call. A test should dispatch a None transition and check that both callbacks fire exactly once and that the target scene is active.